Two problems in the device setup code. When creating a device, the parameters leave the back buffer format Unknown even outside windowed mode, where a concrete format is probably needed. Separately, SupportsPixelShader(14) is documented to mean pixel shader 1.4, but it returns false on any device below version 14, so callers cannot reliably detect shader support.

In the code that builds paramsWithoutDepth, BackBufferFormat is set to Format.Unknown, and multisampling is probed with adapterFormat only because the back buffer format is still Unknown. Unknown is probably accepted only in windowed mode, so the non-windowed path likely ends up without a usable format. I will set BackBufferFormat to adapterFormat, which the multisample probe already uses, so the format matches what was probed. The windowed branch that follows probably resets the format to Unknown; I still need to check that, and I will reword the comment so it describes that case rather than the old default.

SupportsPixelShader compares only Capabilities.PixelShaderVersion.Major against version, so the doc example of 14 fails on every real device. I will combine the parts as Major times ten plus Minor, which turns 1.4 into 14. A test should pin down that 1.4 passes for 14, 1.1 fails for 14, and 2.0 passes for 14. Callers that pass bare major numbers such as 2 would now pass far more easily, so those call sites need a look.